The date picker control can show and return a time ("yyyy-MM-dd HH:mm") when IsDate is false, but the application only needs dates. It should always display and return plain "yyyy-MM-dd" values, and forms that already set IsDate in the designer must keep loading.

Right now IsDate is not a stored flag. Its getter reads m_Picker.Format, and its setter switches the picker between Short and a Custom "yyyy-MM-dd HH:mm" format. The Text getter also branches on IsDate, so a control with IsDate false hands out a timestamp string. I want the control to be date-only. I could delete IsDate, but designer-generated code in existing forms probably still assigns it, and removing it would break those forms. So I keep it as a plain auto-property that does nothing, and I update its comment to say forms set it to true. The Text getter formats with "yyyy-MM-dd" whenever m_Picker.Checked is true and still returns "" when it is unchecked.

Since IsDate no longer touches m_Picker.Format, I still need to confirm that the constructor or the designer gives the picker a date-only display format. The Text setter probably parses strings that may carry a time part, so I need to check that too. A test should pin down two things: Text on a checked picker always yields "yyyy-MM-dd" whatever IsDate is set to, and an unchecked picker still yields "".